After DestroyService succeeds, the TIM service object drops its state-changed subscribers and its scan and request-initiating callbacks. If the service is then created again, those subscribers no longer get state changes, and scans or initiation requests run with null callbacks. Destroy should leave them in place.

Today DestroyService calls Interop.LibTIM.DestroyService on m_serviceHandle and throws through m_ExceptionThrower if the error is not None. That path leaves everything untouched, so a failed destroy can be retried. On success, though, it nulls m_stateChangedEventHandler, m_deviceFoundCallback and m_requestIntiatingResultCallback before zeroing m_serviceHandle. Those fields belong to the managed object, not to the native handle. So a user who subscribed once and whose service is created again loses the subscription without notice, and StartScan or RequestInitiating pass a null callback.

I'll stop clearing those three fields and keep only the reset of m_serviceHandle to IntPtr.Zero. The comment should say that the delegates and subscribers survive for a later created service. I still need to check where the service is created again, probably somewhere that reuses this object, and that it registers the kept handler with the native layer. A test should subscribe, destroy, create again and then confirm that state changes still arrive and that the scan callback fires.